The enemy scripts reach shared managers and framework types through long, fully qualified forms such as BELTELIO.BELTELIO_MonoSingleton<AudioManager>.Instance, DG.Tweening.Tween and BELTELIO.BELTELIO_FSM. This is inconsistent between files, noisy to read, and ties each call site to how the singleton base is spelled. The wanted outcome is that the breakable pillar enemy, together with the other enemy and NPC scripts, uses the short, uniform access style for managers and library types. Behaviour must stay exactly the same.

Today the pillar script reads its maximum health from enemy table entry 10203 through BELTELIO.BELTELIO_MonoSingleton<MyDataManager>.Instance. It plays the jar-breaking sound on every hit through the same generic singleton form for AudioManager. It also declares its shake tween as DG.Tweening.Tween and passes DG.Tweening.ShakeRandomnessMode.Full to DOShakePosition. Other enemy scripts mix BELTELIO_MonoSingleton<X>.Instance, with or without the namespace prefix. The NPC companion script fully qualifies the FSM, event-args, timer and IEnumerator types. Nothing is broken. The problem is only readability and consistency.

I will switch the pillar's calls to MyDataManager.Instance and AudioManager.Instance. I will also use the bare Tween and ShakeRandomnessMode names. DOShakePosition is already called as an extension, so the DG.Tweening namespace is probably imported already. I still need to confirm the using directives at the top, because a missing import will show up as a compile error. The short Instance form relies on each manager exposing a static Instance, most likely inherited from the singleton base. I need to check that this holds for MyDataManager, AudioManager, GameManager, UIManager and MyInputManager. If a class does not expose it, the call sites will not compile. Adding one-off aliases is not the answer. Every enemy and NPC file has to be converted the same way, or the mixed style remains.

The observable behaviour has to be identical. That covers the health value from entry 10203, the sound still playing before the _Is死亡 check, and shake parameters of 0.5f, 0.2f, 10 and 90 with full randomness. A test should confirm that the pillar's health starts at the table value and that it shakes and breaks as before. It should also confirm that the chest crab's input subscription and unsubscription still pair correctly.